The typed agent-service tables come back with almost none of the columns the screens read. The agent ranking table has no columns at all. The trailer, month-end account and override history tables carry only the agent code. As a result, FormAgentAction cannot read an agent's or sub-agent's code, name and rank. UcHomeAgentListing also cannot show trailer commission, month-end sales and commission figures, or override commission per sub-agent, because those columns are missing when the screens bind or index them. These tables should carry every column those screens read, with sensible types.

Right now the parameterless constructor of the AgentRankingDetails table only sets TableName, so a freshly built instance has no columns. The InitClass of v_AgentTrailerHst registers only Agentcode. So does v_AgentOverrideHistory's InitClass. v_AgentAccountHst's InitClass registers only AgentCode. When FormAgentAction reads AgentRank or SubAgentName, or UcHomeAgentListing binds TrailerComm, SaleVolume or OverrideComm, the columns are not there. That probably surfaces as a missing-column exception or as empty grid columns.

The least disruptive fix is to add the missing columns inside the existing construction paths through MyBase.Columns.Add. I will not generate full typed column fields and row properties for each one. The screens read these values by column name, so plain registered columns are enough. This also matches what is being done to AccountBeneficialCalsavo in the account service, where qAccountCode and BeneficialFlag are added the same way. Adding typed accessors across several thousand lines of typed-dataset code would be far more churn for no consumer. For AgentRankingDetails I put the columns in the public New(). That is where a blank table is built. The Friend New(table) copy path is left alone, since it probably inherits columns from its source, though that still needs a look.

I have to get names and types right, because DataTable column lookup is case-insensitive but merges and binding compare names. Dates go in as Date. Money amounts such as BaseComm, TrailerCommGST, CommPaid and SubAgentSales go in as Decimal. Ranks are Integer, and codes and names are String. The casing has to follow what the consumers use. That gives closeDate in the account history but CloseDate in the override history, and Agentcode versus AgentCode as the existing columns already have them. I have not confirmed these names against every reader, so I still need to check them against FormAgentAction and UcHomeAgentListing. I also need to avoid adding a column that InitClass already registers, because a duplicate name throws a DuplicateNameException. I only add names that are not already present.

If a row arrives without one of these values, it stays DBNull. The screens need to tolerate that, which is worth checking where they do CDec or CDate.

A test should open the agent listing and the agent action form against seeded data and assert the values come through. One case is an account history row whose SaleVolume reads back as a Decimal, much like the existing seed check on AgentAccHst reading 10000. Another is a ranking row exposing AgentRank and SubAgentRank as integers. A third is override and trailer rows showing their commission amounts without a missing-column error.